When a student report is printed from the print dialog or from the preview's Yazdır button under Mono, the printer's output comes out at the wrong scale. Text and source-rectangle images do not match the preview. Printed pages should come out at the same size and layout the preview shows, so what users print matches what they saw.

After the dialog returns OK, frmRaporOgrenci swaps the preview's leftover controller for a plain StandardPrintController and prints pdOptik or the other document. Under Mono, the printer's Graphics applies only the world transform, at a point per unit, to text and to images drawn from a source rectangle. Our drawing is in hundredths of an inch, so those elements come out larger than the rest of the page. The fix has to happen where each page's Graphics is handed out. Scaling inside each PrintPage handler would repeat the work across forms. So I use a StandardPrintController subclass, defined once in Module1 and also used by frmMain. On Mono it sets PageUnit to Point and a 0.72 scale transform, and does nothing on .NET.

The values must be set outright, not multiplied on, because Mono reuses one Graphics across pages. A multi-page printout would otherwise shrink page after page. The test should print through the preview's Yazdır to the PDF printer. It should check that every student number 101 to 160 appears exactly once, which catches pages being cut off or repeated.